Opening a project file currently rebuilds whatever object types the file itself names, even though a valid project file only ever holds a ProjectFile made of plain values. Loading should produce only that. A file that names any other type should fail to load. Files can come from anywhere, and the loader should only ever create what it expects to find.

The load path creates a bare BinaryFormatter, calls Deserialize on the stream, and casts the result to ProjectFile. Nothing limits which types the formatter resolves, so any type the stream names gets instantiated before the cast can object. The lightest fix that fits this code is to give the formatter a SerializationBinder, kept private to this class. Switching the file format would break existing project files. The binder returns typeof(ProjectFile) when the requested name matches its FullName. It ignores the assembly name there, so files written by other builds of the assembly still resolve. Any other name it resolves with Type.GetType, unwraps a Nullable, and accepts only primitives, string, Guid, DateTime and decimal. Everything else throws SerializationException.

The existing try/catch around Deserialize probably turns that exception into a failed load, but I need to check what it does with it. I also need to confirm that ProjectFile's fields really are only these kinds. Enums are not primitives, and arrays or collections would also be refused, so any such field would stop valid files from loading. Tests should pin down that a saved ProjectFile still loads, and that a stream naming an unrelated type is rejected.